The reinforcement material mappers (EN, SIA, CAN, AUS) and the related prestress steel mapper rebuild domain entities in two inconsistent styles. Some construct the entity empty and then assign each member in a separate statement. The prestress steel mapper puts part of its members in an object initializer. We want every mapper to restore its entity in one uniform, declarative form. Restored values, member order, and the DtoFormatException raised for a missing Name must stay exactly as they are today. The point is that the restore code becomes easier to read, review and compare across materials.

In MaterialReinforcementEN's ToDomain, the entity is created with a parameterless constructor and then populated one statement at a time. The members run from Id through Type, Fabrication, Class, Epsuk, CoeffFtkByFyk, Ftk, Fyk and DiagramType, then UserDiagram, which is read through DtoRead.Value<Polygon2D> with the "materials-material-reinforcement-en" identifier. After that come BarSurface and Name, and finally the physical members and Origin. Name uses a throw expression that raises DtoFormatException when the record has no Name. The SIA, CAN and AUS mappers follow the same statement-per-member pattern. The prestress steel mapper already uses an object initializer for its leading members.

I am moving all of these assignments into a single object initializer, keeping the member order exactly as it is. C# runs initializer assignments in the order they are written, so every setter still sees its value at the same point as before. Any setter that consults an earlier member, as the prestress steel comment warns, behaves the same. The DtoRead call for UserDiagram is still evaluated between DiagramType and BarSurface. The throw expression for Name is legal inside an initializer and produces the same message. The only difference is that a partially built entity is never bound to the local variable. Nothing observed it before anyway, because the exception propagates out of ToDomain either way. I am not reordering anything or changing which members are read, because ordering is the one thing the prestress comment flags as meaningful. The sibling mappers need the same treatment for consistency, and the prestress mapper's trailing assignments probably belong in its initializer too.

A test should round-trip each material record and assert that every member comes back with its stored value, including UserDiagram for EN. It should also pin that a null Name still throws DtoFormatException with the per-type message. An empty Name should still be accepted.